A download whose server sends no Content-Length (for example a chunked response) should count as unknown size and still download. Today the unknown length is read as an enormous size, so the disk-space check fails. A synchronous download then never returns, because its wait loop does not treat the not-enough-disk-space outcome as finished.

When the size probe runs, it assigns `(ulong)httpResonse.ContentLength` directly. `HttpWebResponse.ContentLength` is -1 when no length is given, so the cast produces a huge value and the space check reports too little room. `DownloadFileSync` then waits while `DownloadStatus < DownloadStatusType.Cancelled`. `NoEnoughDiskSpace` probably sorts below `Cancelled` in the enum, so the loop only ends through `AbortAction`. I will map any non-positive length to 0, meaning unknown, which fits how the code already uses 0 for "size not yet known". I will also make the wait loop exit on `NoEnoughDiskSpace`, so that a real shortage cannot hang the caller either.

Nearby, the progress path compares `size != (uint)BG_SIZE_UNKNOWN`. The BITS unknown-size marker is probably all ones in 64 bits. Truncating it to `uint` means the comparison never matches, and the sentinel could be stored as `DownloadSize`. Comparing against `(ulong)BG_SIZE_UNKNOWN` fixes that.

A test should pin down two things: `CheckDiskSpace` succeeds and reports a size of 0 for a server that gives no length, and a download from such a server, marked `IsServerValid`, ends in `Downloaded`.